When the print server talks to a printer through the "driver" connection type, it opens the printer connection and never closes it. This happens on all three driver paths: printing ZPL, uploading a file and querying printer status. As a result, the process keeps holding the printer device or port after each request, and on Mono that stops anything else from getting exclusive access to it. Every driver-based operation should release the printer once it finishes, including when the operation fails partway through, such as a status query that reports an error.

In the connector, the driver branches for status, file upload and ZPL printing each build a DriverPrinterConnection, call Open, and then Write or GetPrinterStatus. None of them ever call Close, so the handle leaks on every driver request. An exception between Open and the end of the branch leaks it as well. The fix is to wrap Open and the work in try/finally and close in the finally block. Wrapping only the success path would not be enough, because the status check can report errors such as "Printer is paused". I'm keeping each branch's structure as it is rather than folding the three into a shared helper, so each branch still does its own work. The upload and ZPL print methods also get a final else that throws ArgumentException for an unsupported connection type, so an unknown value fails instead of silently doing nothing. The controller's "Unknown connection type" message for status queries comes from another path, and I'm not touching that here.

The tests write to a plain file that stands in for the printer. To prove the handle is released, I can rely on Mono's behaviour: opening the file with FileShare.None fails while any connection in the process still holds it. A small helper that opens it that way and disposes it right away works as the assertion.

I'll call it after the existing direct-then-driver print sequence and after the paused-printer status error, which covers the error path. The upload test currently sends only "direct", so the form builder needs a connectionType parameter, defaulting to "direct". Then the test can send a one-byte file with "driver" and check that the printer is closed afterwards. That pins down release on success for printing and uploading and on an error response for status queries.